In the SRT/SMI converter, the subtitle record stores its two timestamps in fields called Time and Time2. Nothing in those names says which one is the cue's start and which is its end. Anyone reading the SRT parser, the SMI parser or the two writers has to work out the meaning from context, for example that Time2 is where the blank "&nbsp;" SYNC goes. Please give the two fields names that plainly say start and end. The converter's behaviour and output must stay exactly the same.

SubtitleData is a struct with Int32 fields Time, Time2 and Num, plus String fields Text and Class. On the SRT side, the parser builds Time by summing hour, minute, second and millisecond parts from the first timestamp, indexed by i. It builds Time2 the same way from the second timestamp, indexed by j. The SMI writer emits one SYNC at Time carrying the text and a second SYNC at Time2 carrying "&nbsp;". On the SMI side, the parser reads a SYNC Start value into Time. It then sets the previous entry's Time2 to the new Time minus 10. The last entry gets Time2 = 5000 + Time. The SRT writer turns both fields into hh:mm:ss strings through TimeSpan.

So Time is always the cue start and Time2 is always the cue end, but the names only suggest this as "first" and "second". That is the whole problem: it is about readability, not behaviour. I will rename them StartTime and EndTime. These names match the SRT "start --> end" idea and also the way the SMI code uses a clearing SYNC to end a cue.

I thought about alternatives. Keeping the fields and adding explanatory comments would leave every use site as unclear as it is now. Wrapping the values in properties or a TimeSpan type would change the arithmetic and the formatting, which goes beyond a rename. I will keep the type as Int32 milliseconds, keep it a struct, and leave Num, Text and Class alone. The rename should be purely mechanical.

Because SubtitleData is a struct, the SMI parser copies the previous entry into subd_prev, sets the end time on the copy, and then removes and reinserts it into SubData. That copy-modify-reinsert pattern has to stay intact. Only the field name changes on that line. The "- 10" offset and the 5000 ms default for the last entry stay as they are. The loop indices i and j, the unit comments, and the trimming of the last four characters from the fffffff format are also unchanged.

Every reference to the old names has to move. That covers the declaration, the eight additions in the SRT parse branches, the two SYNC appends in the SMI writer, the assignment after the Regex match, the adjustment to the previous entry, the final default, and the two TimeSpan.FromMilliseconds calls in the SRT writer. The project has no other code files involved, but I should still search the project for Time and Time2 to make sure no stray uses remain. A leftover use would fail to compile, so the compiler will catch any I miss. The literal "Start=" in the SMI output is a format token, not a field name, so it stays as it is.

For verification, output must be identical before and after. A test should take a small SRT file with a few cues and confirm that converting it to SMI produces the same SYNC Start values: each cue's start followed by its end with "&nbsp;". A second test should take an SMI file with several SYNC blocks and confirm that the SRT output keeps the same timestamps. That includes each cue ending 10 ms before the next one starts, and the final cue lasting 5000 ms. A round trip from SRT to SMI and back to SRT should give the same times it gave before the rename.